The GoFast chip table's settlement code fills the per-seat coin-change dictionary using keys from the generic poker position enum (Me, Top, Bottom, Other). The rest of the DDZ table UI identifies seats as myself, left, right and opposite. The settlement coin changes for each player (delta, chip, multiplier, top limit) should be keyed by table seat position, so every view reads the same seat.

Right now the loop over GoFastContrlMgr.PlayerInfos compares each seat number (i+1) with mySeatId, leftSeatId, rightSeatId and oppositeSeatId from GoFastChipManager. It then stores a list of settleDelt, chip, settleMulti and topLimit in dicCoin. The key is an int cast from Game.Poker.PlayerPosEnum, which has its own vocabulary. The left seat maps to Top, the right seat to Bottom, and the opposite seat to Other. That does not match how the DDZ table describes seats. If whatever reads dicCoin indexes by the table seat positions, then unless the integer values of the two enums happen to line up, the coin animation probably lands on the wrong avatar.

I'll switch the keys to eTableSeatPosition.ROLE_MYSELF, ROLE_LEFT, ROLE_RIGHT and ROLE_OPPOSITE. The seat-matching logic and list contents stay as they are. I still need to confirm that every consumer of dicCoin looks up entries by eTableSeatPosition, and that nothing else in the GoFast flow still uses PlayerPosEnum keys. A test should settle a four-player hand and check that each list appears under the expected seat-position key. It should also check that the left and right seats are not swapped.